When a field is renamed in the database manager and the changes are applied to the live database, the rename does not happen. For MySQL and PostgreSQL the old column is dropped and no rename command is issued. For SQLite, the table rebuild copies data using the live table's column names, so it breaks or loses data once a column has been renamed or dropped. Renaming a field should rename the column on every engine and keep its data. Dropped fields should still be removed, and new fields should start empty.

Three sections of FormHome share the same shape. Each one compares a design table (UNT) with the live table (ActiveTb), and the calls show which engine each serves: RenameDBTableField, RenameDBTableFIeldPostgre and CreateDbTableSqlite. For a field in the rename list, the code looks for its old counterpart in the live table using DataF.FieldName. That is the new name, which the live table does not have yet. OldDataf is therefore Nothing, and no rename command is built; in the SQLite branch, no rebuild is flagged. The cause is the wrong name key, not the rename helpers.

The drop check has the same fault turned around. A live column (cdf) is kept if the design has a field of that name, or if Renamefieldlist has an entry whose FieldName matches. A renamed column's live name is its old name. The new name never matches it, so the column counts as orphaned and gets a drop command. The fix for both checks is to compare live names with OldFieldName. With that, the rename is found and the old column is spared. A field whose name did not change still matches through UNT.Fields, so it is unaffected.

SQLite needs more than this, because its rebuild copies rows into a freshly created table. Today the copy list is built from ActiveTb.Fields, and one list serves as both the INSERT target and the SELECT source. A renamed column's old name does not exist in the new table, and a dropped column does not exist there either, so the INSERT fails. I could strip unmatched names from the old list. That still leaves no link from a renamed column to its new name.

So I will build the copy from the other side. I walk the new design's fields (DatafieldsList) and work out each field's source column: OldFieldName if the field is in Renamefieldlist, otherwise FieldName. I include the field only if the live table has that source column. Two lists then grow in step, new names for the INSERT column list and old names for the SELECT, and their positions line up. New fields fall out on their own because they have no source column. Dropped columns fall out because no design field points to them.

Some edge cases need care. Renamefieldlist.Contains probably relies on reference equality with the DatafieldsList entries, and that should be checked. The old filter skipped blank field names. The new one skips a name only when the live table lacks it, which should cover blanks in practice. If nothing qualifies, FieldstoCopy stays empty and the existing guard still skips the rebuild. I also need to confirm that OldFieldName is set to the current name when a field is loaded, and updated when it is renamed; otherwise the comparisons mean nothing.

The new DatabaseToolTests drive FormManageDb against MySQL and SQLite, and read back the live columns with SHOW COLUMNS or PRAGMA table_info. A test here should rename a column and then check three things: the new name is present, the old one is gone, and the existing rows keep their values. On SQLite it should also drop a column and add a column in the same save, so the rebuild's column matching is exercised.